Building display geometry for B-spline curves in the geometric model is too slow. Their approximations are still tessellated more finely than needed for this purpose. We want these curves sampled more coarsely, so that model loading and redrawing stay responsive even when a model contains many spline edges.

In both places where curve vertices are collected, non-trivial curves such as B-splines are not evaluated point by point. A comment there already notes that doing so is too time consuming. Instead the code calls ccCurve.Approximate with SmoothingQuality.BelowNormal and appends the returned points to vertices when they are not null. BelowNormal still yields more points than this geometry needs, so the cost is still there.

The smallest fix is to drop the quality argument to SmoothingQuality.Raw in both calls and keep the rest of the logic as it is, including the null check and the second argument false. I change both call sites together so the two paths stay consistent. The beam-building code that temporarily sets CcSettings.SmoothingQuality gets the same treatment and moves to its lowest level, Rawest. That code has to restore the old value afterwards, and I still need to check any early returns there.

A test should confirm that B-spline curves still produce a non-empty polyline whose ends match the curve's endpoints. It should also check that the point count does not grow compared with before.